The camera boot loader still refers to the old names for the shared hardware command codes and boot-status values. Those shared definitions are being renamed across the project, and other device handlers are moving to the new names. The camera boot loader needs to follow so that it builds and behaves as it does today.

Two checks in this class, both tied to the InitiateBootMode state, depend on the shared definitions. The first compares the reported BootModeStatus against InBootMode and, on a match, ends the run with CameraAlreadyInBootMode. I map that to BootModeStatusValues.BootMode, the same value the lock board and camera handlers now use for "in boot mode". The second treats CommandProcessingError or InvalidCommandResponse as a sign of a FASTBOOT line problem. Probably the renamed command set reports these failure replies through one response code, ResponseCmd, so the OR collapses into a single comparison. I still need to confirm that ResponseCmd really covers both old cases. The comments that talk about "these two responses" may need rewording too.

The state guard and the fallthrough to base handling stay the same. So does the log line, which prints the received command. A test should check three things. In InitiateBootMode, a boot status reporting boot mode finishes with CameraAlreadyInBootMode. ResponseCmd in that state takes the FASTBOOT path. The same inputs in any other state go to base handling.